The UI test suite for the school plug-in covers only a few screens and leaves several administrative workflows untested. Nothing checks that a school year can be created, closed (archiving it and removing its students' accounts) and deleted. Nothing checks that a competence with a part linked to a theory course can be set up, that an exercise avatar is created and given its text, that options are saved, or that advanced levels and evaluation sheets are listed correctly and a sheet can be removed. These flows should be exercised end to end through the screens, the way a user drives them, so regressions show up.

The suite already drives screens through a handful of helpers: `Show` opens a screen, `When` queues an answer for a dialog that is about to open, `Ribbon` presses a ribbon button, `Find` and `All` locate controls, and `Rows` casts the grid's `BindingSource` list into typed rows. With these I can create records and read lists back. I cannot pick a row, visit detail tabs, or run actions that exist only in a screen's menu, and between them the new scenarios need all three.

Selecting a row is the first gap. Closing or deleting a particular school year, or deleting one evaluation sheet, acts on the grid's current row. `Rows` already digs the `BindingSource` out of the first `GDataGridView`, so I will pull that lookup into its own `List` helper. A generic `Select` can then set `Position` to the index of the first row that matches a predicate, which is what a click on the row does. I will call `Application.DoEvents` afterwards so the screen reacts to the position change before the next step. If nothing matches, `FindIndex` returns -1. I won't guard against that, because a test that selects a missing row ought to fail anyway.

Some detail controls, such as the theory-course button edit on the competence part screen and the address box on the additional config tab, probably get built or bound only when their tab is shown. A `Tabs` helper will walk every `GTabControl` on the screen and select each page in turn, pumping messages, the way a user looking through the tabs would. Closing a school year is not a ribbon action but a menu entry. For that I will cast the screen to `Gemini.Core.WinForms.Interface.IControl`, call `CreateToolbarActions`, search every group in `ControlActionContainer` for the action with the given `TitleKey` ("ArchiwizacjaRokuSzkolnego"), and invoke it. Building the fake menu by hand would miss the screen's own wiring, so I will go through the real container.

The school year test creates two years through `FNewSchoolYear`, and the second becomes the active one. It builds a school, instructor, class and student under the first year. It then closes the first year through `FCloseSchoolYear` with the admin password and expects `IsClosed` to be set and the student's user account to be gone. Finally it deletes that year through `FRemoveSchoolYear`. The competence test creates a course directly, makes the competence and part through their dialogs, and sets the course on the part's button edit before saving. It then checks `CompetenceTheoryID`. The avatar test picks the first non-default type and event, saves the text, and checks that the stored avatar has an `ExerciseTypeID`.

The options test saves a portal address and a start-test abbreviation, then reads them back through `VariableRepository` for the plug-in client. It looks up the address box inside `UCTabAdditionalConfig`, probably because the same name may occur more than once on the screen.

In the levels and sheets test, the first three advanced levels must read "Poziom A 0-39", "Poziom B 40-69", "Poziom C 70-100". The sheet list must contain "Stażysta" at 0–100. To make a deletable sheet I create one with a unique name, `From` and `To` both set to 101 so it doesn't clash with the seeded ranges, and a weight one past the current count. I confirm the delete through `FDefaultConfirmDelete` and then expect `Restore` to return null. The year, school, class, course, competence, part and sheet names go through `Unique` so the tests stay independent of leftover data.